The review prompt never shows up. ShowReviewPrompt is an empty stub, so players who keep finishing levels are never asked to rate the game. Please make it work. The first request should come after the player has played enough levels, and later requests should follow at a regular level interval. Nobody who has already reviewed should be asked again, and the feature flag must be respected. Whether a request has already been made should survive app restarts.

ShowReviewPrompt currently does nothing. The state it needs already exists: gotReview and reviewCounter are loaded from PlayerPrefs at boot next to the other settings, and a GotReview method sits beside it. I first bail out when FeatureFlags.REVIEW_REQUEST is off or gotReview is set. Then I compare reviewCounter against a threshold. Before any request has been made, that threshold is FIRST_REVIEW_REQUEST_LEVEL; after one, it is LEVELS_PER_REVIEW_REQUEST. This lets the first ask wait for more investment, and later asks can use their own cadence. I use >= rather than == so a counter that somehow overshoots still triggers. When the threshold is reached, I set requestedReview, persist it with StorageController.PlayerPrefsSetBool, reset reviewCounter to 0, write it back, and call uiController.ShowReviewPrompt().

The new requestedReview flag has to be loaded at boot together with gotReview, using REQUESTED_REVIEW_KEY and DEFAULT_REQUESTED_REVIEW. Without that, a restart would put the player back on the first-request threshold. The fields and constants are probably declared elsewhere in the class, and I still need to check that reviewCounter is incremented somewhere when a level is completed. A boot test should set "RequestedReview" to 1 in PlayerPrefs and assert that GlobalController.requestedReview is true after the scene builds.